The Law module's code-behind files pull in many using directives for namespaces and services they no longer use. Among them are LabourLawService, CommonLawService, AuthService, Entities.Silver, LawLawyersEntity and Hmp. The file should import only what it actually references, so the Silverlight project builds cleanly and dependencies stay clear.

This file imports several service-reference and entity namespaces: RENVAREX.Silverlight.LabourLawService, CommonLawService, AuthService, RENVAREX.Entities.Silver, RENVAREX.Entities.LawLawyersEntity and RENVAREX.Silverlight.Hmp. As far as I can tell, the class only needs LawLawyersService, Law, Controls, Utilities, BasicEntities and OtherEntities. Stale imports keep the project tied to service references it may not otherwise need. They can also cause ambiguous type names when two generated proxies define the same class. I'm trimming the directives rather than fully qualifying types, because the goal is to drop the dependencies, not to hide them.

The risk is that a type or extension method still resolves through one of the removed namespaces. I need to check for this by building, not by reading. Sibling files get the same cleanup. Some of them also need call sites adjusted, such as SearchMode and ValidationType values or the Buttons reference, so this probably touches more than imports. The test is simple: the project compiles, and the Law pages behave as before.